A place-of-service value such as "1A", which is two characters but not numeric, is not reported with the usual "PLACE OF SERVICE CODES must be between 01 and 99" error. Such input should be rejected with that same message, so bad submissions are caught before they go further.

The submissions panel validation already rejects a POS of "0" with "PLACE OF SERVICE CODES must be between 01 and 99", and the theory test in SubmissionsPanelTests pins that case. A mixed value like "1A" probably gets past that check. My guess is that the validator looks only at length or at a range after a lenient parse, and never makes sure both characters are digits. I still need to look at the validator, which lives in another file, to see exactly where "1A" slips through.

My plan is to treat any value that is not two digits from 01 to 99 as invalid, and to report it with the existing message rather than a new one. That keeps the user-facing text the same for every bad POS. For the test, I add an InlineData row for "POS" with "1A" that expects that exact message, next to the existing "0" case. It needs no other test setup, since it goes through the same field-and-message theory.